The S-2220 ASO record serializes wrongly today. The dtAso element is missing from the XML, and its string form is day-first, while the eSocial schema expects a year-first date. Events built from this record fail validation. The dtAso element needs to appear in the output with a year-first date.

In AtestadoSaudeOcupacional, the real date is held in Data, which is marked XmlIgnore, and is exposed through DataStr under the dtAso element at Order 1. DataStr has only a getter. XmlSerializer skips read-only properties, so dtAso never reaches the XML. Its format string is also "dd-MM-yyyy", which does not match the year-first form the schema wants. The simplest fix is an empty setter, which makes XmlSerializer include the property, plus a switch to "yyyy-MM-dd". Parsing in the setter would allow round-tripping, but these classes are probably used only to write output. I also update the summary comments, which describe the old behaviour.

This fits the other fixes to EvtMonit and EvtExpRisco, where Id becomes an attribute and elements get their schema names, such as "aso" for this record. One edge case is a Data that was never set: it serializes as DateTime.MinValue, written "0001-01-01". A test should serialize an EvtMonit and assert that aso/dtAso is present, formatted year-first, and comes first within aso.